When a parameter is set both for the whole base and for a specific store, loading the parameters for that store returns the base value. The store's own value is the one that should win, so per-store settings such as the currency take effect.

In the parameter loader, the queries are built from most to least specific: store+profile, profile, store, then params_base. They run in that order, and each later row overwrites earlier ones. So the general params_base value always lands last and hides any store or profile override for the same key. The comment there even admits the base table wins. The fix is to keep the list built in the readable specific-to-general order and reverse it just before the profile's user lookup (query 5) is added. That way base runs first and the most specific rows overwrite it, and the utilisateur query keeps its place after the parameter queries. Renumbering or rewriting each Add call would also work, but it is more error-prone. Levels skipped because the store or profile number is empty stay skipped.

The comment needs updating to say the list runs in reverse. A test should insert 'Devise' as EUR in params_base and CHF in params_magasin for store 1, load with UseLocal off for store "1" and an empty profile, and expect CHF.